The adaptive anomalies control settings page in Kes is still tied to the Telsavia settings manager and its settings type. It needs to run on the Kes settings manager and use the KSC-compatible adaptive anomalies control settings, so the page reads and commits the right settings.

Today AdaptiveAnomaliesControlSettingsViewModel takes an ITelsaviaSettingsManager in its constructor and derives from SettingsViewModelBase<Settings>. In the namespace it lives in, the bare name Settings probably resolves to a Telsavia-side type. The page belongs to Kes, so it should get IKesSettingsManager. Its Settings should be the one under NorveVia.Platform.NativeInterop.Eka.KscSettingsCompatibility.AdaptiveAnomaliesControl. I am adding a using alias inside the namespace block rather than spelling out the full name at each use. An alias inside the namespace takes precedence over outer imports and outer namespaces. That removes any ambiguity with other Settings types and leaves the rest of the class body alone.

Other pieces probably have to change with this. The DI registration has to supply IKesSettingsManager here. The main window gains visual-state flags ImportantPage and OnlyContent for this page and the remediation engine page. I still need to check that the members used against Settings exist on the KSC-compatibility type. A test should build the view model with a mocked IKesSettingsManager and confirm that values load and commit correctly.